The example program's phase-by-phase output is meant to show that each getter on the battle sequence hands back objects owned by the quest unit manager the scene set up. Right now each phase compares the getter's result against whatever the global reference currently holds, so it does not show that the object came from the scene's own manager. The game-over phase only prints a type name. I want every phase check, game over included, to compare against the exact manager instance the scene created. That way the printed output shows the wiring directly.

Today Program builds a GameQuestUnitManager inline and assigns it straight to GameCommonReference.QuestUnitManager, then constructs ExampleSequence with no arguments. Inside the sequence, Layout, PlayerTurn, PlayerSlash, EnemyTurn, ParameterCheck, NextBattle and Result each call Own with the getter's result and the matching property read back through GameCommonReference.QuestUnitManager. GameOver prints "quest manager " followed by the runtime type name of QuestManager. Initialize, CutIn and ResultContents print type names for player data and quest status, and they do not involve the manager comparison.

The weakness is where the reference object comes from. The base class getters probably resolve through the same global, so comparing a getter against GameCommonReference.QuestUnitManager is close to comparing the global with itself. If something else replaced the global, or the getters took their objects from somewhere else, the output would still say "own" as long as both sides agreed. A type name in GameOver proves even less: any GameQuestUnitManager would print the same text. The example ought to show that the objects belong to the instance the scene actually set.

So I keep the manager in a local in Program, assign that local to the global as before, and pass the same instance into ExampleSequence's constructor. The sequence stores it in a readonly field, sceneManager. I considered capturing the global inside Initialize, but that only snapshots whatever the global holds at that moment, which is the same indirection I am trying to avoid. Passing the instance in makes the dependency explicit, and it is the only source that is independent of the global. Each phase then compares against sceneManager's PlayerContainer, BattleObjectContainer, BattleObjectController, BgContainer or CameraContainer. GameOver prints whether QuestManager is the same as sceneManager. The comparison with == on these class types is probably a reference comparison, which is what I want, unless an operator is overloaded somewhere. That still needs a quick look.

The global assignment has to stay, because the base sequence presumably relies on it to serve the getters. Keeping the assignment before construction means the order is unchanged. Adding a constructor with a parameter removes the implicit parameterless one, so any other place that builds ExampleSequence without arguments would stop compiling. The program has only the one construction site in its battle-scene block, so Program is the only caller to update. The phase names and the "phase {0}: {1}" format stay the same. Only the text reached in GameOver changes wording.

For checking, running the program should print the own/not-own result from Own for every manager-backed phase, and "quest manager is the one the scene set: True" at game over. A useful negative check is to assign a different manager to the global after constructing the sequence. The phase lines should then flip, which the old global-versus-global comparison could never do.